The interactions source no longer compiles cleanly. It opens with a long run of using directives for namespaces that are probably absent from the project or no longer needed. Callers also use two shorter call forms that the interaction base class does not accept: DoLoop with just exit reasons and a loop callback, and FinishSocial with only a social name. We want the file to build, with the dead imports gone and those short forms working the way callers expect. Until the interactions code compiles, nothing that depends on it can build or be tested.

Today the interaction base class has a one-argument DoLoop that forwards to a longer overload, passing null, null and Sim.kWaitForExitReasonDefaultTime. It also has a virtual three-argument DoLoop taking the exit reasons, an InsideLoopFunction and a StateMachineClient. FinishSocial exists only in the form that takes a social name plus bApplySocialEffect. Call sites elsewhere use DoLoop(reasons, loopMe) and FinishSocial(name), and nothing binds those. Separately, the header imports namespaces such as DynamicRabbitHoles, Objects.Pools, Objects.Cooking, Pathing, Model and Situations.Scripts. These probably do not resolve here, or nothing in the file uses them, so the compiler fails or warns before it even reaches the real code.

For the missing call forms I want thin forwarding overloads rather than optional parameters on the existing methods. The three-argument DoLoop is virtual, and subclasses probably override it with its exact signature. Adding defaults there would mean every override has to repeat them and keep them in step. The two-argument DoLoop should pass null for the state machine client into the virtual three-argument overload, so any override still runs. Note that this route differs from the one-argument form, which goes straight to the four-argument overload with the default wait time. That seems right for a caller that supplies a loop callback but no state machine. The one-argument FinishSocial should pass true for bApplySocialEffect, because applying the social's effect is the normal case. One small wrinkle: the summary comment about clearing the rule after the target leaves will end up above the short overload, which is acceptable since it describes the same behaviour.

For the imports, I only want to drop namespaces this file does not use. The same cleanup is needed across skills, careers, opportunities, core and actor-system files, which carry similar dead usings. Trimming imports can expose or change ambiguities elsewhere. For example, Weather may need to be written as Sims3.SimIFace.Enums.Weather, and the service list as Services.Services.AllServices, where a namespace and a type share a name. Those spots need full qualification so they bind correctly.

The first check is that the whole project compiles. Beyond that, a test should pin down that the two-argument DoLoop reaches an overriding three-argument DoLoop with a null state machine client and the given callback. Another should check that FinishSocial with one argument behaves exactly like passing true for bApplySocialEffect.